Our TFS 2017 integration code reports results and writes logs using several overlapping names for the same idea. A failed operation might be "Unsuccess", "Error" or "NOT_FOUND", a good one "ERROR_FREE" or "Success", and log severity is spelled ERROR, Error, TRACE, Trace or VerboseLog depending on the file. Callers can't reliably check whether something failed, and it's easy to compare against the wrong value. I want every operation result to use one success value and one failure value, and logging to use one consistent set of levels. Outcomes and messages should stay as they are.

In this link collection class, AddHyperlinkLinkInWorkItem and AddLinkedWorkItem both start their result as OperationStatusTypes.Unsuccess. That way a negative index from Add already counts as a failure. Both catch blocks also build Unsuccess results. A ValidationException carries a TfsWorkItemException built from the text before the first colon. Any other exception is attached directly, with its message copied onto the result. The ValidationException path logs through Helper.Log with LogLevel.ERROR. Other files in the same namespace use ERROR_FREE, NOT_FOUND and Error for status, and Trace, TRACE and VerboseLog for logging. There are too many spellings of too few meanings.

The fix is to settle on one vocabulary and move every call site to it. For status that means Success and Failed; for logging, Error and Debug. I'm not adding aliases or mapping the old names to the new ones. Aliases would keep both spellings alive, and callers would still have to know which one a given method returns. A single set of values makes any comparison against Failed mean the same thing everywhere. In this file the change is mechanical. The initial result, both catch results, and the Log calls all switch to the new names, and the control flow stays the same. The comments still mention Unsuccess and should probably be reworded to match.

The riskier part is callers. Code that compared against NOT_FOUND now compares against Failed. In the field-visibility and display-name lookups, that branch now runs for any failure, not just a missing node. Someone needs to confirm that GetXmlNodeList and EvaluateXPathInWorkItemType never return a failure where the cache fallback would be wrong. Anything that checked these two methods for Unsuccess has to be updated. The enum and log level definitions also need the old members gone, so any missed reference fails to compile instead of drifting silently.

Tests should cover both link methods. An exception from the underlying Add should give Failed with the exception attached and its message copied over. A ValidationException whose message contains a colon should give Failed with a TfsWorkItemException whose ExceptionCode is the text before the colon. One more test should show that a negative index from Add leaves the status at Failed.